The catch blocks across the partial class DAOEmissor rethrow through a `DAO.`-qualified reference to the exception helper. Every file that makes up the class has this qualification. It ties each call to a namespace path rather than to the helper itself. If that path changes or stops resolving, every one of these files breaks. The wanted outcome is that every catch block still wraps and rethrows exactly as before, through the helper's methods, without depending on that qualifier.

Right now each method in DAOEmissor catches any Exception and rethrows what DAO.Excecao.lancarExcecao(e) returns. Nearly half the methods use DAO.Excecao.lancarExcecaoInnerException(e) instead. The class is partial and spread over many files, and every part repeats the same qualified form. I want the calls to name Excecao directly. Whether Excecao is nested, imported, or sitting in the same namespace as DAOEmissor is what makes the bare name resolve, and I still need to confirm that in the project. It is probably tied to how the DAO namespace is arranged.

I'm not adding a using alias or wrapping the helper in a local method, because either one would only hide the old path. The simplest fix is to drop the prefix at each call site. I'll keep the two method names and the split between them exactly as they are, since each catch block has chosen one deliberately. The one edge case is name resolution. If some other type called Excecao is also visible at these sites, the bare name could bind to the wrong type or fail as ambiguous. I'll check for that before I remove the prefix. Every partial file of DAOEmissor has to change together, and a project-wide search for "DAO.Excecao" should find any leftovers. A test should force a failure in one method of each kind and check that the thrown exception matches what lancarExcecao and lancarExcecaoInnerException produced before.